The Set Value forms for ShortStack constants and objects cannot tell byte-sized integer values apart from real-valued numeric ones. Integer objects need their own handling so that the object editor limits them to -128..127. Real values should keep the full Single range.

In the constant form, reading and writing use `Case ModifiableValueType.Numeric, ModifiableValueType.Numeric`. That lists the same member twice, so it probably was meant to cover two kinds of numeric value but only ever matches one. The object form has the same duplicate. Its editor-building switch keys the -128..127 range on `Numeric`, which would wrongly clamp real values. The enum has no separate member for signed-byte values. So I add an `Integer` member to `ModifiableValueType`. Its doc comment notes that the model's numeric resources report `Numeric`.

In this file, both the read and write branches become `Integer, Numeric`. Both still go through `NumericValue` as a Single, with `CSng` on read. The object form gets the same fix. Its range-limited editor is now keyed on `Integer` only. Whatever sets `ValueType` still needs a look to see whether anything will ever report `Integer`. A test should check that both types round-trip through `NumericValue` and that only `Integer` gets the clamped editor.